The logic that picks which guitar string and fret a note is played on exists twice: once in the base music control and once in the view control. Both copies must match exactly, but nothing guarantees that they do. I want a single shared place for this string-and-fret selection, with both controls behaving exactly as they do now. A later fix to fret selection should then only need to be made once.

Right now StringNumber in the base control walks stringNotes and skips any string that matches an entry in ignoreStrings. For each remaining string it needs the note's MIDI value, shifted by octaveOffset times 12, to be at least the open string plus minFret and strictly below the open string raised by MaxTabFret. Among the strings that pass, it keeps the one with the smallest distance. Because the check is strict, a tie keeps the earlier string. The distance goes into index. If no string fits, the method returns -1 and index is -1. The view control has the same loop, and the two have already started to differ in formatting and comments.

I'm moving the loop into a static extension method on SimpleNote, next to the other music extensions. MaxTabFret becomes a parameter, because the extension has no access to the control's property. Each control's StringNumber keeps its current signature and just forwards its own MaxTabFret, so callers don't change. I'm not making it a shared base-class method, because the two controls probably don't share a suitable base. The extension file will need System.Collections.Generic for IList. A test should cover these cases: a note at MIDI 45 on strings tuned 40 and 45 with minFret 0 gives string 1 and fret 0; a note exactly at MaxTabFret is rejected; ignored strings are skipped; and when nothing fits, both values are -1.